Reading a null column, or an empty one with a zero length, through the TTC7 data-conversion code throws a NullReferenceException when the caller passes no output indicator array. Callers that don't need the indicator should get a normal result instead. Separately, converting byte arrays of more than four bytes to a long returns wrong values.

In the null-escape branches, and in the zero-length branch that returns an empty byte array, the code writes iarr[0] = 0 unconditionally. Any caller that passes null for the indicator array therefore crashes on exactly the null-value and zero-length paths. The fix I want is a null check right at each of those writes. I don't want to force every caller to allocate a dummy array, and the rest of each method doesn't depend on iarr. I still need to check whether other writes to iarr elsewhere in the file have the same problem.

The byte-to-long loop has a different problem. It ORs j << 8 * (position) into l, with j probably an int. C# masks an int shift count to five bits, so any shift of 32 or more wraps around and corrupts the result. Casting j to long before the shift fixes this. Tests should cover a null iarr on the null-escape and zero-length paths, and an eight-byte value with high bytes set, including the negative path.